On the auth page, switching between login and registration mode while a submit is still in progress leaves the button showing the old mode's label once the request finishes. After any submit, the button should show the label for whichever mode is current.

The submit handler in AuthPage sets `busy`, disables the button, saves the current `submit.Text` into `prev`, and shows "…". When the request finishes, the `finally` block re-enables the button and writes `prev` back. That snapshot comes from before the await. If the mode toggle flips `registerMode` during the request, `finally` restores the stale label. The toggle has probably already updated the text to the new mode, and that update gets overwritten. I'm assuming the toggle is still usable while `busy` is set, which I should confirm.

The fix is to stop snapshotting and instead work out the label from `registerMode` inside `finally`, using "Зарегистрироваться" for register and "Войти" for login. Those strings must match whatever the toggle assigns, so I need to check that. A test should start a slow submit, toggle the mode, let the request finish, and assert the label matches the new mode and the button is enabled.